When a level screen exits, its background music keeps playing or restarts. The XACT audio engine, wave bank, sound bank and renderer stay alive, and so do the shader render targets and textures. Each time a screen is loaded and left, these objects build up, and the music from a screen that is gone can still be heard. A screen should stop its music when it leaves and release everything it created itself.

Right now UnloadContent only calls content.Unload(). That frees what the content manager loaded, but not what the screen made itself: the audioEngine, waveBank and soundBank, the renderer, ShaderRenderTarget, ShaderTexture and tempRenderTarget. The music is a second leak. Update swaps a stopped cue for a new "Kool Kats" cue whenever Game1.musicOn is true, so while the screen is transitioning off, the music can start again after it should have ended. I'll add a !IsExiting check to that condition. In UnloadContent I'll stop backgroundMusic immediately, then dispose the banks before the engine, then the renderer and the GPU resources.

In Draw, ShaderRenderTarget is replaced by tempRenderTarget. The target created at load would never be freed. I'll dispose it the first time it is replaced, guarded by ShaderRenderTarget != tempRenderTarget so the live target is never disposed. The other gameplay screen needs the same guard for ShaderTexture. The background, ending and menu-type screens need matching UnloadContent overrides. A test should confirm that once the screen is removed, its cue reports IsStopped and its AudioEngine reports IsDisposed.